The flags of the export-audio dialog (SHOWEXP) are settable static properties that all default to zero. Tests of Ok, Wav, Format or the mix options never match and cannot be combined as bits. They need fixed, distinct bit values so the dialog behaves predictably.

Today SHOWEXP exposes Format, MixLineIn, MixSrc, MixSynth, MixSynthAndWave, Ok and Wav as public static int auto-properties with setters and no initializers. Every one of them is 0 unless some caller assigns it. So a mask test like flags & SHOWEXP.Wav is always false, and OR-ing options together adds nothing. Because they are mutable, any code could also reassign them at runtime. The same pattern of zero-valued placeholders runs through related types such as MsgKind, AppState and EventState, and I'm fixing those alongside this one.

I'll make them const ints with one distinct power of two each: Ok 1, Wav 2, Format 4, MixSrc 8, MixSynth 16, MixSynthAndWave 32, MixLineIn 64. I'm choosing const over readonly statics so the values can be used in switch cases. Any code that assigns these members will stop compiling, so callers still need a look. The unused usings go too, and I'll add a comment naming the class's purpose. A test should check that each value is a single bit and that no two values overlap.